When a casting process entry that has a return line is opened from the register, the return grid does not show the labour per as a name. The detail stores labour per as a measuring-unit id (for example 24), so the screen should show "Per Pc" rather than the bare number. The same gap exists for karigar issue/receive lines and casting details: the next process's lines, the reopened voucher and its printed slip should all carry the unit's name, such as "Box". Without this, staff have to read labour terms from raw ids on screens and slips.

The UI test for the casting process currently saves one issue line (IRTypeID 0, Gross 25). It opens frmCastingProcess with OntheFly set and checks that the issue grid shows that gross and that printing yields a table with ItemID rows. Nothing puts a return line in the saved process, so the return grid's labour-per column, gcLabourPerR, goes unchecked. A return detail stores LabourPerID as a measuring-unit id. If the load path hands that id straight to the grid, the user sees a number where a unit name belongs.

I want the loaded data to carry the unit's name, so the screen, the reopened record and the report all read the same text. The other option is to map ids to names in each form. That would spread the lookup across several screens and still leave the slip wrong. Karigar IR and casting carry the same id-in-a-per-field pattern, so their data tests now set LaborPer = 2 and expect "Box" on the next process's lines, the reopened voucher and the report tables. For casting that means both GetCastingByID and GetCastingByIDForReport. Whatever loads the casting process's return rows probably needs the same join to the measuring-unit names, and I still need to check where that happens.

In this test I add a second detail with IRTypeID 1, Gross 5 and LabourPerID 24 to the same SaveProcess call. After opening the form, I assert that the single return row's gcLabourPerR value equals "Per Pc". The existing checks stay: the issue grid's single row still shows 25, no message appears, and the print still yields ItemID rows. This also confirms that a return row does not break the whole-entry load. I update the comment to mention the named labour per.